In free mode, unhitching a trailer at a park area runs its own special path. It plays its own connect sound and back-camera switch, and it completes the node early, from inside the reward branch. Free mode should finish an unhitch through the same single completion step as normal missions, still showing the free-mode reward. Completing the node completes its park area, which then asks for the next node. That handoff must happen once and at the right moment.

When an unhitch finishes and CarParkGameRule.single.isFreeMode is set, UnlockBodyNode currently does several things inside that branch. It plays "BodyConnect", calls ChangeBackCameraNear, shows the "freeModeReward" tween and starts the FreeModeReward animation, then calls MissionComplete right there. Further down, after the early return that resets parckAre.time, MissionComplete is guarded by !isFreeMode, so completion lives in two places depending on mode. The sound and camera calls in the free-mode branch are probably duplicates of what the shared unhitch path already does; I still need to confirm that. Completing from inside the branch also puts free mode on a different timing from normal mode relative to that early return.

I'll keep only the reward tween and animation in the free-mode branch. I'll drop the guard so the single MissionComplete at the end runs in both modes, and move the comment about the park area asking for the next node there. I prefer this to patching the free-mode branch in place because it keeps one completion call site. A test should drive through trailer and park-area nodes in free mode and check that the node sequence advances correctly, with each park area producing exactly one new node. I'll also tidy the test helpers so node kinds are classified in one place.